The S22 report (the secondary-school biographical record print) needs to build again alongside the reworked service code, which now sits under the InovarServices namespaces. Today the report refers to the RGPD logging helper and its entity-type enum by their short names, which probably no longer resolve there. The report also has a loop with an untyped variable that the compiler settings may reject. Printing the record must still log the same personal data as before: student birth date and ID document, the photo only when it is printed, and the guardian's address and contacts.

The report does two things that matter here. In NeededData it builds a dictionary with every ReportDataNeeded value set to False by looping over [Enum].GetValues. After the pages are generated, and only when idAlunoIdMatricula.HasItems, it builds dadosSensiveisGerado, keyed by RGPD_Helper.TipoEntidadeRGPD. It always lists the Aluno fields, adds "Foto do aluno" only when comFoto is set, and always adds the EncarregadoEducacao fields. It then calls RGPD_Helper.SaveRGPDLogAlunosMatriculas with flags taken from which keys are present, whether any student is their own guardian, _ip, and "InovarAlunos".

The services this report depends on now live in namespaces such as InovarServices.EnsinoSecundario and InovarServices.EnsinoBasico.Vocacional. The RGPD helper is probably under InovarServices too, so the bare name RGPD_Helper no longer binds from this class. The enum loop declares val with no type. Depending on the Option Infer and Option Explicit settings, that is an implicit declaration the compiler may refuse. GetValues returns an untyped Array, so the element is Object either way, and the body already converts it with CType.

I will fully qualify every use as InovarServices.RGPD_Helper rather than add a file-level Imports InovarServices. An Imports would bring in every name directly under InovarServices, including the new EnsinoBasico and EnsinoSecundario children. Whether that makes any short name in this file ambiguous still needs a look. Full qualification changes nothing else about how the file resolves names. For the loop I declare val As Object, which states the existing behaviour explicitly and keeps the CType. None of the logged values change: the same field lists, the same positional booleans, the same _ip and "InovarAlunos" arguments.

Tests should pin down a few things. NeededData starts with every enum value present and False. No log is written when no student produced a page. The photo entry appears only when comFoto is True. The Utilizador flag passed to SaveRGPDLogAlunosMatriculas is False, because that key is never added. The guardian flag is True. The own-guardian flag follows IsEncEduProprio across the list. Other callers of RGPD_Helper, probably S23 and sibling reports, may need the same qualification and are worth checking.